In the move/copy courseware dialog, the Up button does not really go up. After I double-click into a folder and then into a subfolder, pressing Up lists the folder I am already in instead of its parent, because it relies on the last folder entered. Up should step back one level at a time through the folders I actually opened and land on the root once none are left. Each move or copy session should start fresh at the root.

Right now the double-click handler (NextLayer) sets Movehierarchy to the CoursewareGroupId of the selected row and lists that folder. UpperStory_Click then lists Movehierarchy again, or the root if it is empty. So Up only redisplays the current folder and never walks back. Nothing keeps the path. MoveDoubleClick, a comma-separated string, looks like the natural place to hold it. I want each NextLayer to append the id it enters followed by a comma. Up then drops the last entry and sets Movehierarchy to whatever is now last. When the trail is empty, the existing IsNullOrEmpty check falls through to GetFolder("0").

A List<string> stack would be cleaner. But MoveDoubleClick already exists as a string field, and a string trail with TrimEnd, LastIndexOf and Substring covers the cases. LastIndexOf finds the leading comma on a single entry, so the +1 keeps just "," as the prefix and gives an empty Movehierarchy. Pressing Up at the root is also fine: the trail is empty and everything stays empty. Both the move and the copy entry points reset MoveDoubleClick to "," before listing the root. That way a previous session's trail cannot leak into the new one. The leading comma is harmless after TrimEnd. A test should enter two nested folders, press Up twice, and check that it lists the parent and then the root. It should also check that Up at the root stays at the root.